The network app's collapsible "Tools" section is still built on the old collapsible control. Other views are being moved onto the newer shared controls, such as the disk utility's tab control. This panel should use the titled collapsible control so that it looks and behaves like the rest of the app. The title and the first-expansion hook that lazily adds the tools must keep working as they do now.

Today the network view declares collapsibleTools as a CollapsableControl. It creates it in the designer initialization, sets Size, Dock and Title, and subscribes AddToolsFirstPanelExpansion through CollapsableControl.FirstContentPanelExpansion. I want the titled variant, CollapsableTitledControl, in the same spot. Three places name the type: the field declaration, the construction in the designer code, and the delegate type used for the event subscription. All three have to move together or it won't compile. I'm keeping the member name collapsibleTools and the handler AddToolsFirstPanelExpansion, so nothing else needs renaming.

I'm assuming CollapsableTitledControl exposes the same surface this file uses: a Title setter, GetPreferredSize, Dock, and an OnFirstContentPanelExpansion event whose nested FirstContentPanelExpansion delegate has the (object, EventArgs) signature the handler already has. That still needs a quick look at the control's definition. I'm naming the nested delegate explicitly instead of just dropping the `new` wrapper, to match the existing style. A check should confirm the tools section shows its localized title and that expanding it the first time still populates the tools panel exactly once.